The pixel read/write helper handles 32-bit bitmaps correctly, but 24-bit RGB images come out wrong. Pixels land at the wrong offsets, rows drift, and writing a pixel can overwrite its neighbour. Reading and writing should work for 24-bit bitmaps too, and reads should report them as fully opaque, so that traced images without an alpha channel render correctly.

Right now PixelAt computes an offset of y * rawLength + x * sizeof(PixelData), which assumes every pixel takes the full PixelData size, including the alpha byte. For a 24-bit bitmap, where stride is 3 bytes per pixel, that offset skips one byte too many per pixel. SetPixel also writes alpha unconditionally, and on a 3-byte layout that byte belongs to the next pixel. GetPixel reads that same foreign byte as alpha. The row step also matters. rawLength should come from bmpData.Stride after LockBits, because GDI pads each row to a 4-byte boundary. Width times bytes per pixel would go wrong for widths that aren't a multiple of 4, so I'll set rawLength from Stride, which is probably more correct than whatever fed it before.

I'll keep the PixelData pointer and branch on stride == 3. That is less disruptive than adding a second struct type. When stride is 3, I step x by 3, skip the alpha write, and return 255 as alpha on reads. How stride gets set to 3 in the lock path still needs a look. A test should lock a 24bpp bitmap whose width isn't a multiple of 4 and round-trip colors at the row ends. It should check that neighbouring pixels stay unchanged and that alpha reads back as 255. It should also confirm that 32bpp behaviour stays the same.